Today, when an order is sent to the lab but writing its order number back into LENS_RX in the practice database fails, the failure goes unnoticed. The state row is marked Success whenever the caller passed a state id, or left untouched when it passed null. Instead, such an order should be recorded as an Error, with a message saying LABORDER could not be written, so staff can see and fix it.

In ProcessOrder, after the exam prescription is set, the code calls Order.UpdateLensRxWithOrderNumber and discards its bool. That method writes LABORDER through the ODBC DSN and returns false on failure instead of throwing. The next step then calls SetOrderState with the caller's stateId rather than order.StateId. So a failed write can still mark the order Success, and a null caller id marks nothing at all. The prescription keeps an empty LABORDER, so ListOfOrdersToProcess probably picks it up again even though the lab already has the order.

I could make UpdateLensRxWithOrderNumber throw, but it is documented as returning false. I would rather check the result and throw an InvalidOperationException that names the order number and LENSUNIQUE. That lets the existing catch path, which probably records Error with the exception text as LastResult, do the rest. I also switch SetOrderState to order.StateId. The doc comment on UpdateLensRxWithOrderNumber needs to say the false result is now acted on. For the test, I resend 101 and add a SQLite trigger that makes any update of LABORDER fail. ProcessOrder should then return null, ProcessingState should be 3, and LastResult should contain "LABORDER could not be written". The trigger is dropped in a finally block so later tests are not affected.